The screen tests do not start the app the way the Player does. Their shared test setup builds its own start objects and patches the UI type in by reflection. Each test then hand-builds the panels, prefab contents and world roots that the code under test looks up by path. These copies drift from what the app's scenes really hold, and every new screen test adds more of them. The tests should start the app exactly as the Player starts it, choose the Unity UI the way a user would, and get their screens from the Player's own verbs, so there is one description of each screen.

Today the Stage constructor does the start-up by hand. It creates TbServerBridge, TbAssetsManager, WWWHelp, TbHomeBarNativeObj and TbUCamObj, initialises OblavelEMObject, and points the bridge and WWWHelp.ResourceIP at the host. For ugui it writes the private _usingUIType field through reflection with the enum value 1. With uiManager set, it builds a LoadingPanel and a DesignUI under UIRoot/UICamera, lets the caller add more panels through a uiCamera callback, and adds a UIManagerController. Around that sits a toolkit of path builders (Go, Add, Build, UiType, Prefab, Find, LoadingPanel) and World(), which fakes the 3D scene's roots and marks every root DontDestroyOnLoad. Each test uses these to lay out the objects its screen code expects.

The cause is that the Player and the tests each hold their own idea of what the first scene and the later scenes contain. The Player already has a start routine and a line interpreter. So the test stage should call Program.Start(Host.Address, false) and take the bridge from TbServerBridge.Singleton instead of constructing it. For the Unity UI it should run the same "ui unity" line a user gives, not poke a private field. I will move the screen layouts into Player verbs in a new host-verbs file, with the login, personal-centre and other panel specs. That keeps one description of each screen, used by both the Player and the tests.

I could keep the Build helpers and point them at shared spec strings. But that still leaves the tests assembling the scene themselves, in their own order. Tests would keep the freedom to skip pieces the real app always has, such as the UIManagerController's Awake finding its panels. Running verbs keeps the order and contents the Player uses.

The constructor's signature changes to (bool ugui = true, bool wait = true, params string[] verbs). The uiManager flag and the uiCamera callback go away, because a verb now places the panels. Order matters here. "ui unity" has to run before the verbs, since the screens a verb places probably depend on the UI type. The wait on P_IsServerBridgeInit stays last, as now. Because verbs follow two optional bools, a caller that passes verbs must give both bools by position, as F1 does with (false, true, "scene3d"). A Run(line) method lets a test issue a verb, call or native message after start-up. Click, TextOf, LogIn, Frames and Until stay. The HomeBarNative using goes, since the stage no longer names TbHomeBarNativeObj.

Every test that used Go, Add, Build, Prefab, Find, LoadingPanel, World or uiManager: false has to be rewritten. F1 has to start from "scene3d" and take the panels from LoadingPanel.Me, DesignUI.Me and GuidancePanel.Me. The back-button test has to reach the personal pages through the app's tab toggle rather than through objects it builds. The design-grid test has to take the works the server lists rather than seeding DataSave itself. Other files beyond these probably need the same treatment, and I still need to go through them.

The tests should pin down a few things. After "scene3d", UIManagerController.GetPanel finds LoadingPanel and returns null for a name with no panel. ShowPanel, ShowXPanelCloseOther, CloseXPanelShowOther and ClosePanel switch the real panels' visibility as before. A push from a personal page leaves two entries in ApplicationUiTool.panelList. If a test now fails for want of an object, the fix belongs in the Player verb, not in the test.